Two enemy behaviours are not properly covered by tests, and regressions in them could slip through. A floating jellyfish enemy should keep bobbing back and forth, not make one dip and then stop. A thwamp that slams down and rises back to its height of 6 should then stay still at its origin rather than drift or fall again. The enemy tests should check both.

The float test runs 400 frames and tracks the jellyfish's minimum and maximum y, asserting a low in [4, 4.05] and a high in [5.95, 6]. That range check passes even if the motion runs once and then stalls, so it says nothing about whether the float keeps cycling. I'll keep the last y, starting at 5, and count each frame where y crosses from below 5 to 5 or above. Then I'll require at least three such rises. That shows the bob keeps going over the run without pinning an exact period, which would be brittle. The cloud keeps its plain range checks.

The thwamp test waits for the drop below 0.1 and then for y to equal exactly 6. After that it stops, so a thwamp that re-triggers, overshoots or keeps sliding would still pass. I'll run 60 more frames and assert its position is exactly (0, 6, 0). The player is at (5, 0.5) from earlier in the test, so this also probably checks that it doesn't immediately slam again. I still need to check that the thwamp's cooldown or trigger logic lets it rest for those 60 frames.